The two schema-loading helpers in the installer database version checker use a local variable called `xwSettings` for the writer settings that copy an embedded schema to the temp folder. The abbreviation is cryptic, and it sits right next to the `settings` parameter, which holds the reader settings. That makes it easy to mix up which settings object configures the copy and which one receives the schema. Please give the writer settings a clear, descriptive name in both the package schema loader and `LoadSignatureSchema`, so the two methods read consistently. Behaviour must not change.

Both methods do the same thing. They open a manifest resource stream for an embedded XSD and wrap it in an `XmlReader`. They build an `XmlWriterSettings` with `CloseOutput` set to true and write the schema out to a fixed file under `Path.GetTempPath()`. Then they add that path to `settings.Schemas` under a namespace. The writer settings local is called `xwSettings` in both places, while the incoming `XmlReaderSettings` is just `settings`. A reader skimming the code has to decode the "xw" prefix to see that it means XmlWriter and that it has nothing to do with the parameter. Spelling it out as a writer-settings name removes that step and lines it up with the other locals, `readerForSchema` and `writerForSchemaCopy`, which already name their role.

I'm keeping this to a pure rename of the local in both methods, using the same new name in each so they stay parallel. I'm not pulling the shared copy-to-temp logic into a helper, even though the two bodies are nearly identical. That would be a structural change with its own review cost, and the request is only about naming. The comments already raise other concerns: the null stream when the resource name doesn't match, and concurrent callers sharing one temp file name. Those need separate attention and are not touched by a rename. Every use of the old name is local to its `using` block, so there is no other reference to update. Since it is a local, no other file depends on the name.

No behaviour changes. The same `CloseOutput` setting, file paths and namespaces are used as before. A test doesn't need to pin anything new. The existing checks that package and signature schemas load and validate documents should still pass unchanged, and a clean build confirms no stale reference to `xwSettings` remains.